The settings page and the in-call sidebar each carry their own copy of the rule for which camera to preselect from the saved preference. The copies can drift, so the two screens could show different devices. Both should follow one shared rule.

In the settings view model, getPreferenceValueFromDB deserializes the stored VideoInputDevice. If it is present and its name is not DevicePreference.AUTO_SELECT, it looks for a device in _videoInputDevices whose name matches by DevicePreference.SameName. If nothing is found, it falls back to the first device, or to null when the list is empty. The in-call view model has a private generic Pick that does the same thing for video, audio input and audio output. Two hand-written copies of one rule is the real problem. I move Pick into DevicePreference as a public static method that takes an IList<T>, so an ObservableCollection fits, plus a name selector. Both view models then call it. The in-call copy already works for all three device types, so it is the better version to keep.

There is one small difference in behaviour. The settings loop skipped only a null entry or AUTO. The shared method also skips an empty name and goes straight to the first device. An empty name probably never matched anything anyway, so the result should be the same. DevicePreference needs System.Collections.Generic for IList. Tests should cover these cases:
- a stored name that matches a device, including names that are equal only after decoding;
- AUTO, which picks the first device;
- a null or empty name, which picks the first device;
- a name with no match, which picks the first device;
- an empty list, which gives null.